If a resident who raised a panic alert is deleted, the guards' panic list presumably breaks, because the service dereferences the missing user. Guards must still see open alerts from a unit after its former owner's account is gone. They should get the unit and blank user details.

When the panic service builds each entry for GetAllPanics, it reads userinfo.FirstName, LastName and PhoneNumber directly. Once the resident's user row is deleted, the lookup probably returns null, and the list call fails instead of returning the alert. The alert itself still has its UnitId, and guards need that far more than the name. I'll make the user access null-tolerant so that User becomes first and last name joined by a space, which is " " when there is no user, and MobileNumber falls back to an empty string. I won't filter out alerts whose user is gone, because hiding an active panic from guards is worse than showing it without a name.

The test extends the existing panic scenario. It first detaches the resident from the unit by setting the unit's UserId to null, because DeleteUser is probably refused for someone who still owns a unit. It then deletes the user as admin and asserts that the guard still gets exactly one alert, with UnitId "A-3-301" and User " ".